The forcing support for I/O (the forcing state, the check for whether an object may be forced, and taking the state the controller reports) is written out twice, once in DiscretInput and once in DiscretOutput, with identical rules. Any other forcable object would need a third copy, and the copies can drift apart. I want this behaviour to live in one shared place so every forcable PLC object follows the same rules, with no change in how it behaves.

Today DiscretInput and DiscretOutput each keep a private _force field and the same three members. Force is an XmlIgnore'd property that raises "Force" on a real change, so the watch list can send it to the controller. CanForce is true only when every entry in Usages equals LocalizationResources.UserLogicUsage, so use by a configuration block like a counter or pulse output blocks forcing while program use does not. SetForce stores the reported state without raising a notification and returns whether it changed. Both classes derive from the class that owns Usages and RaisePropertyChanged, probably BasePlcObject. I'll move the field and members there unchanged and add the usings for CommonResources and Monitoring. A helper object would still need forwarding members in every class, so the base class is the simpler home.

The catch is that every PLC object now carries Force and CanForce, including ones that cannot be forced. Force stays XmlIgnore, so saved projects are unchanged. CanForce is read-only and probably skipped by XmlSerializer, but that is worth confirming. The two I/O classes lose their copies and the System.Linq and CommonResources usings they no longer need. I still need to check that no other subclass already declares Force, CanForce or SetForce, which would now hide the base member. An empty Usages makes CanForce true, as before. Tests should pin down several things. The Force setter notifies exactly once on a change and not on an equal value. SetForce returns the right flag and never notifies. CanForce must be checked for empty, user-logic-only and mixed usages. Serialized DiscretInput and DiscretOutput XML should stay the same.